Page-level user rights checks sometimes deny or misidentify pages when the requested address differs from the page's own path, for example with trailing path info or encoded characters. Every page should look up rights by the same stable page path.

Each page's rights check opens an OdbcConnection and takes HttpContext.Current.Request.Url.AbsolutePath as the key for the page it is guarding. That value follows the address the client sent. It keeps any extra path segments after the .aspx, and it is probably still URL-encoded, so a page reached as Page.aspx/something, or with an escaped space in a folder name, produces a key that likely matches no stored entry. Request.FilePath gives the virtual path of the executing file without the path info. That makes it the better fit for comparing against a list of pages.

The same pattern is copied into many classes, including two spots in this file and DistributorItemLink. I am changing every occurrence and not just one page, so that all lookups agree. I am not adding a shared helper here. Tests should confirm that a plain request is unchanged, and that requests with trailing path info or escaped characters resolve to the same rights row.